When several threads log at the same time, plain log calls reach the shared logger with no serialization, so entries can get interleaved or lost. Object dumps are already guarded. Every write should come out as a whole, separate line, whichever thread issues it.

Right now the private Write(level, module, message, data) hands everything straight to logger.Write with no lock. The only locking is in the object-dump overload, which wraps its own call in lock (lockObject). The comment there says as much: dumps are serialized, plain writes are not. The logger is shared by every thread, so concurrent Info or Error calls can interleave inside the logger. I'm moving the lock into that single Write method that everything funnels through, because plain writes and dumps both call it. Adding locks at each public entry point would miss paths. I'll also drop the outer lock in the dump method. Keeping it would nest the lock on the same object, which is harmless for Monitor but redundant.

I should check that the Exception overload also ends up in the locked Write. It probably builds a string and delegates. The test should log many entries in parallel, such as 2000 Info calls through Parallel.For. It should assert the exact line count and that every line matches the expected "[Info] <Modul> Eintrag n" format, with nothing torn or merged.